Two problems in the file system helpers. First, the writability probe uses a fixed name, "test.txt", so a user's own test.txt in the target folder gets overwritten and then deleted. Second, the folder backup, in both its sync and async forms, reports success even when some files could not be copied, for example because they were locked. A partial backup must never look complete before cleanup deletes anything. Files that can be copied should still be copied, but the overall result should be a failure that names a file that was not copied.

Right now the writability check always writes "test.txt" into the target directory, then reads it back and removes it. Any file of that name already in the folder is overwritten and then deleted. A random name from Path.GetRandomFileName avoids that clash without changing anything else in the probe. The existing test already expects the folder to be empty after the probe. I'll extend it: put a user's test.txt in place, run TestDirectoryWritable, and check that the contents are unchanged and that it is the only entry left.

In CopyDirectoryToBackup the result of CopyFileToBackup is thrown away and the method ends with return true. The async version likewise awaits CopyFileToBackupAsync and ignores what it returns. The comments say to keep going on errors because some files may be locked, and I want to keep that. Stopping at the first bad file would leave even less backed up. So I'll keep the first file's error in the sync method's errorMessage via ??= and return errorMessage == null at the end. In the async method I'll keep a local firstError, taken only when a copy fails, and return (firstError == null, firstError). The async copy probably returns a (bool, string) tuple, and I should confirm that before destructuring it. The sync out parameter for fileError needs the same check. The catch paths stay as they are.

A test should hold one file open with FileShare.None and run both the sync and async copies. Each should return false with an error that mentions the locked file, while the other file still ends up in the backup. Callers that treat a true result as license to delete should now stop in this case, and that needs a look.